The Slider widget no longer builds with the rest of the TV NUI widget set. It logs through the old NUI logging class, which these widgets should no longer depend on. Its static factory also passes a bare null to a constructor that has both an attributes overload and a style-string overload, and the compiler cannot choose between them. Slider should compile again and keep every log message it writes today at the same level, routed through the logging the other widgets use. Its public constructors must not change.

Slider writes diagnostics all over the place: in both constructors, the Size setter, the bottom-indicator text setter, initialAttributes, initialize, the focus gained and lost callbacks, sub-text placement, updateSize, updateValue, updateIndicator, updateTooltip and OnUpdate. Every one of these calls NUILog with Info, Debug, Error or Warn. The other widgets in this set no longer reach into that class. TextItem, for example, calls Tizen.Log with a "TV.NUI" tag. So Slider is the odd one out, and probably the reason it stops compiling. I want all of Slider's output to go through one shared logging entry point for this library, and I still need to confirm that entry point exists with the matching method names.

I could call Tizen.Log directly, as TextItem does. But that means repeating the tag at every one of these call sites, and it would be easy to get one wrong. A small logger with single-argument Info, Debug, Warn and Error lets me change only the receiver of each call. The message strings stay exactly as they are, and so do the levels. updateValue's max/min and current/loading dumps and the track-size dumps must remain Debug. The min/max, current and loading range failures, "attr is null", the tooltip-null failure and "Wrong Sub text index" must remain Error. OnUpdate's "Attribute is null" must remain Warn. I'll leave the text itself untouched, including the "sytle" misspelling in the style constructor's message, so that anyone grepping existing logs still finds it.

The second problem is CreateInstance. Slider has a constructor taking Attributes, with a default of null, and another taking a string style. A plain null converts equally well to either parameter type, so the call is ambiguous and the compiler rejects it. Control has the same pair of overloads, one taking Attributes and one taking a style string, and ProgressBar already calls its base with a cast null to get around it. The fix is to make the intended overload explicit by typing the null as Slider's Attributes. That keeps today's behaviour: initialAttributes receives null, logs its error, returns early, and then initialize runs. The alternative would be to drop one of the overloads or change the default parameter. That would alter the public construction surface, which I don't want.

A few edge cases need care. Inside Slider, the name Attributes must resolve to the nested Slider.Attributes, not Control.Attributes. The style constructor already casts the result of Style.GetAttribute to Slider.Attributes, so the nested type is clearly in scope. The logger must also be callable from static context, because CreateInstance is static, although it only constructs a Slider and does not log itself.

Beyond this file, I need to check that the shared logger is reachable from the Tizen.TV.NUI namespace. Any other widget still calling NUILog, or still passing a bare null to a constructor with both overloads, will need the same treatment, so a search across the project is worthwhile.

A test should pin down three things. The library builds. A Slider created through the factory, with an attributes object and with a style name, initialises without throwing. And out-of-range values, such as a minimum at or above the maximum, or a current value outside the range, still emit their error messages at Error level and leave the tracks untouched, because updateValue returns early in those cases.